Several local variables in this class have names that say nothing about what they hold. In the sorter's compare method, the resolved crib-bin strings are called str and str2. In DoReceives and DoTransfers, the grouped query results are called qries. In IsLockerZone, the looked-up station is called tst. Anyone reading or reviewing this code has to trace each value back to work out its meaning. These locals should have descriptive names that reflect their contents. Behaviour must stay exactly the same, because this is a readability cleanup only.

The comparer picks each side's bin. It takes AlternateCribBinForReceive when that is non-empty and CribBin otherwise, then passes the result to ObtabexHardwareInterface.StaticGetHardwareAddressFromCribBin to get the hardware address parts, and compares the second element when both sides have at least two. Those two locals are named str and str2, which hides the fact that they are the effective crib bin for receiving. DoReceives and DoTransfers each build a filtered, sorted query grouped by item number plus description, and call the result qries. IsLockerZone fetches a STATION whose CRIBBIN matches a locker pattern and stores it in tst. None of these names tells a reader what the value is.

I want names that describe the data. The resolved bins become cribBin and cribBin2, which pairs naturally with address and address2 already used next to them. Each grouped query becomes itemGroups, because it is a sequence of groups keyed by item, and the inner loop already uses qtyGroups for the quantity-level grouping. The station result becomes station, matching its type STATION. I could push further in the comparer, for example with xCribBin and yCribBin, but keeping the numeric suffix stays consistent with address and address2 and keeps the edit small.

The renames are purely local. Every use of each variable sits in the same method, so each declaration and its uses change together. Nothing outside these methods refers to these names, and no public member, signature or string changes. The format string in IsLockerZone, the GroupBy key formats, the Where filters and the sorter choices all stay byte-for-byte identical. I do need to check that none of the new names shadows a field or parameter in its scope. IsLockerZone has parameters crib and zone, not station, and DoReceives and DoTransfers have no parameters. Whether the class has fields or properties called cribBin, itemGroups or station still needs a look. If one exists, the local would hide it but still compile, so a quick scan of the class is worthwhile.

Because behaviour is unchanged, no new test logic is needed. Existing coverage should still pass without edits. In particular, receive ordering through the sorter should still prefer AlternateCribBinForReceive over CribBin and compare address element 1 when both arrays have at least two parts. DoReceives and DoTransfers should still produce the same grouping by item and quantity. IsLockerZone should still return true exactly when a matching STATION exists. A successful build plus those tests is enough to confirm the rename is safe.